When a translation table is opened for maintenance, its description field always comes up blank, even when the stored table has a description. The view should show the table's actual description so users can see and keep what was entered before.

Loading a translation table into a TranslationTableModel copies the id and DisplayName from the entity, then sets description to string.Empty regardless of the stored value, before mapping each line. So the entity's Description never reaches the view. The fix is to copy translationTable.Description into the model the same way the other fields are copied. The file header also lists what loading copies, so I'll add description to it to keep it accurate.

I need to check that the entity really exposes a Description property. A null description now passes through as null rather than empty string, so the view or serializer probably needs to tolerate that. It is also worth a look whether the save path actually writes description back; if it doesn't, edits still won't persist. A test should load a table with a known description and assert the model carries it, and cover a table with no description.